Some names in the chart view model and the statistics model are misspelled or say nothing about what they hold, which makes the code hard to read. One local holding the package count from the serial port is called `resultLenth`. A label string is called `tsRemaningTime`, which looks like the TimeSpan `tsRemaining` beside it. The lower-range label is `lowrRangeStr`, and the decimal-trimming helpers are just `s1` and `s2`. I'd like these to have clear, correctly spelled names. Behaviour, displayed text and resource lookups must stay exactly as they are.

When data loading starts, the view model asks the serial port helper for the total package count and stores the result in `resultLenth`. It then turns that into `pageCount` with `BytesToInt`. The name is misspelled, and it also misleads: the value is the raw reply to the "read record total" command, not a length. I'll call it `packageCountData`. That matches the method it comes from, `GetDataTotalPackagesCount`, and sets the raw bytes apart from the int that follows.

In the method that builds the chart tree, most localized labels are locals ending in `Str`, such as `FrequencyStr`, `highStr`, `upperRangeStr` and `startStr`. Two of them break the pattern badly. `tsRemaningTime` is a string, but its `ts` prefix and its spelling make it look almost the same as `tsRemaining`, the TimeSpan it is joined with when the remaining-time node is built. `lowrRangeStr` is a typo of lower. I'll rename them `remainingTimeStr` and `lowerRangeStr`, which puts them in line with their neighbours. The remaining-time label appears in both branches of the remaining-time check, and both need the new name. The lower-range label is used once, in the per-chain alarm and range nodes.

I'll keep the resource key `ChartTreeElementRemaningTime` as it is, misspelling included. It is a lookup key, probably matched by entries in the language resource files. Changing it here alone would make `GetMessage` miss the entry, so the label text would change or vanish. Fixing that key is a separate job that touches the resources. This task is only about identifiers.

The statistics model has the same problem in its formatting helpers. The getters for `MaxValue`, `MinValue` and `MaximumDiff` pass their stored string through `s1`. `AverageValue`, `Variance`, `Deviation` and `Fluctuate` go through `s2`. The comments already explain that one keeps one decimal and the other keeps two, so I'll rename them `KeepOneDecimal` and `KeepTwoDecimals` so the names say it themselves. Both are private, so callers outside the class are not affected. I still need to update every getter that uses them, and the bodies must stay the same, including truncating rather than rounding and returning an empty string for null.

Before renaming, I need to check that the new local names don't clash with anything already in scope in those methods. For example, `remainingTimeStr` must not match another local or field in the tree-building method, and `packageCountData` must not already exist in the loading method. I'll also search for any other use of the old names, such as in other partial parts of the classes, so nothing is left pointing at a name that no longer exists. The compiler will catch missed references to locals and private methods, so a clean build is the main check.

Nothing should change at run time. A test should pin down that the tree node texts stay character-for-character the same: the remaining-time node in both branches, and the lower-range node for each chain. The statistics getters should give the same output as before for inputs such as a value with many decimals, a whole number, a value already at the target precision, and null. The loaded page count from a known byte reply should also stay the same.